A "deliver cargo" mission condition never progresses. Its init and end hooks do nothing, and its cargo enter/exit callbacks are empty. So dropping the required cargo in the target location has no effect, progress stays at zero, and the stage can't complete. A custom location created for the condition is also never cleaned up. The wanted outcome: bringing the right cargo into the location (or taking it out, depending on the trigger direction) counts toward the required amount and updates progress. Once the amount is reached, the condition completes after its configured delay. Ending the condition stops listening and removes any custom location it made.

Right now initCondition and endCondition for the deliver-cargo condition are empty, and so are onCargoEnter and onCargoExit. The class already holds what it needs: the location settings (locationName, locationType and the custom position, rotation and scale), cargoId, triggerDirection, the lists currentCargoObjects and locationEvents, cargoAmount, cargoEnter, delayedTime and delayTimeFrame. Nothing connects them, so checkCondition can never see cargo arrive.

In init I'll go through getTriggerLocations and register one WbLocationEventCargo per location. Each event is keyed by restorableObjectId plus the location name and wired to the enter and exit callbacks. If a location is the Custom one, I'll keep a reference to it so endCondition can remove it through WbLocationManager.removeCustomLocation. endCondition also unregisters each event and clears the list, so a finished condition stops reacting. Both callbacks go through one counting helper, and the "arrived" flag depends on triggerDirection. With OnExit, leaving the area is what counts, and entering undoes the count. The helper tracks cargo in a set-like way (AddIfNotContained and Remove), so a pallet firing enter twice is only counted once. Progress is the count divided by cargoAmount, clamped to 0..1. delayedTime is armed only on the change from "not enough" to "enough", so repeated events don't keep pushing the deadline back. cargoEnter then follows the current count.

A test should create a custom location, start the mission, send a trigger-enter for a matching pallet, and check the condition is still Active a moment later. After the delay passes, it should check the condition is Done, the pallet is gone, and the custom location object is removed. I still need to confirm that checkCondition actually compares against delayedTime and that the cargo cleanup already exists.